The helper that prepares the cat behaviour trees has a name that is unclear and says nothing about what it does. Anyone reading the tree factory for the CAT_* types has to open the helper and its comment to learn that it fills per-node names on the tree before the agent is reflected. The helper should get a name that states this plainly, so the factory reads clearly and the difference from the DOG_* cases is obvious. Behaviour must stay exactly the same.

Right now the factory builds the five cat subtrees (CAT_Death, CAT_Wander, CAT_FollowPlayer, CAT_TeleportToPlayer, CAT_EvadeEnemy) by constructing each BTBehaviourLibraryPetsC4T* with only the agent and passing it to a static helper called Tickurate. That helper allocates tree.tickurations as a 48-entry string array and loops over the ids to fill in names. Its doc comment says that for each decorator the tree stores its enum value's name, with exceptions in C4T1 (DieEffect under 7, Destroy under 47), and that the names are set before the agent is reflected. So the helper's real job is to make reflection go by node name. The DOG trees, and CAT_CatBehaviour, take a different path and pass true to the constructor instead.

The problem is only naming. "Tickurate" says nothing about that job, so I am renaming the method to ReflectByNodeName and updating its five call sites. I am leaving the tickurations field, the array size, the loop and the doc comment as they are. Renaming the field would touch the tree classes and whatever reads it, which is a larger change than this one needs. The comment already describes the behaviour accurately.

The method is static and declared without an access modifier, so it is private to this class. That means the call sites in the switch should be the only references. I will still search the project for any remaining mention of Tickurate, in comments or anywhere else. A test should check that each CAT tree type still comes back with tickurations filled in exactly as before, including the C4T1 entries at 7 and 47, and that the DOG cases are unaffected.